The product licence can't be tied to a licence file. It can't be built from one, and a changed key is lost when the service restarts. Callers also have no way to ask the licence what it grants: the optional features (XML output, web clients, XML to FTP, audio alerts) and how many sensors may run.

The licence should load its key from a given file, using the default key when the file is missing. A changed key should be saved to that file. The licence should report each feature grant and the sensor count. An expired or unloaded licence should grant no features and exactly one sensor.

Today the licence class holds a key, an expiration date and a loaded flag, and Load sets that flag. ChangeKey only calls Load, so a new key lives in memory and disappears with the process. There is also no constructor that knows where the licence lives. I'll add one that takes the licence file path and keeps it. If the file exists, the constructor reads its text as UTF-16 (Encoding.Unicode); otherwise it loads DefaultKey. ChangeKey keeps loading first and then writes the same key back to that path in the same encoding. Ordering it this way means that if Load rejects a key by throwing, the file is probably left untouched, though I should confirm how Load reports a bad key.

For the grants, I'd rather keep reading the key inside the licence class than have each consumer pick the key apart. So I'll expose one boolean property per feature plus SensorsAllowed. They all pass through a single gate: loaded and not expired. When the gate is closed, every feature reads false and SensorsAllowed reads one, matching the one sensor an expired licence keeps enabled. When the gate is open, SensorsAllowed is never below one. Any key character that doesn't parse reads as zero instead of throwing. The property reads take no lock on Synchronizer. Whether that matters depends on how ChangeKey is called, and that still needs a look.

There is one edge I need to check: whether IsKeyValid or Load guarantees the key is long enough for the positions being read. The callers that used to build the licence without a path will need updating. Tests should cover each feature property against keys that grant it and keys that don't. They should cover the expired and never-loaded cases giving no features and one sensor, and a missing file giving the default key. They should also check that ChangeKey followed by a fresh construction from the same path yields the new key.